Reading a packed resource file and extracting its images leaks file handles. If an exception is thrown partway through, the reader and the file stream are never closed, and the same happens when writing an extracted image. The parser also does not check for a truncated trailing record, so a short read is passed on and unpacked as if it were a full control header. When a thumbnail is composited, the overlay image and the source bitmap are not disposed either. Files should always be released, including on errors, truncated files should stop parsing cleanly, and GDI objects should be freed.

The loader opens a FileStream and wraps it in a BinaryReader. It loops while the remaining length it tracks is positive, reads one RPControl-sized chunk, and marshals it into a struct. Depending on the Id, it either reads an image payload and saves it, or treats the chunk as a page record and links it to a control with a matching name. The stream and reader are closed only after the loop ends normally. Any exception in ByteToStruct, SaveImg or dictionary insertion leaves the file open. For example, dicCtrl.Add throws on a duplicate key. The handle then stays locked until finalization. SaveImg has the same problem with its FileStream. Because it swallows exceptions in a catch, a failed Write never closes the file.

I'll wrap the FileStream and BinaryReader in using blocks, since those release the handle on every path and need no try/finally. I'll leave the existing Close calls inside the block. They are redundant but harmless, because disposing twice is fine. In SaveImg, a using around the FileStream is enough to guarantee the handle is freed. The BinaryWriter only wraps that stream, and the stream's own Close already flushes it before the writer is closed on the normal path.

The loop has a second weakness. It trusts the stream length rather than what ReadBytes actually returns. If the file ends with a partial record, ReadBytes returns fewer bytes than Marshal.SizeOf(rpCtrl). ByteToStruct would then copy from a buffer too small for the struct, which probably throws or reads garbage. I'll check the returned length against the struct size and break out of the loop when it falls short. What has been parsed so far is still returned. The image payload read can also come back short. That case only causes a truncated image to be saved, and fileLen still goes down by the bytes actually read, so the loop stays bounded. I'll leave it as is.

In the thumbnail compositing code, extraImage is a Bitmap created from a MemoryStream and drawn onto the graphics. It is never disposed. I'll dispose it right after DrawImage. The composed bitmap is passed to Bitmap2BitmapImage and then abandoned. Wrapping that return in using (bitmap) frees the GDI handle once the conversion is done. This depends on Bitmap2BitmapImage fully copying the pixels, for example by encoding to a stream with an OnLoad cache, rather than keeping a reference to the Bitmap. That needs a look before I rely on it. If extraImage was created from the MemoryStream, the stream has to outlive it. Disposing the image within the same scope is consistent with that.

The rpc1 and rpc2 locals are unused. Removing them is outside this change, so I'll keep the loop body otherwise as it is, just re-indented inside the using. The method's signature and what it returns stay the same, so callers need no change.

Tests should cover several cases. A well-formed file should yield the same dictionary and saved images as before. A file whose last record is cut short should return the controls parsed before it without throwing. After a parse that throws, such as one hitting a duplicate control key, the source file should be deletable or openable for exclusive write, which shows the handle was released. SaveImg should likewise leave the target unlocked after a failed write. For thumbnails, repeated generation in a loop should not grow GDI object counts.